When a sanad of type فروش, خريد or پولي فروش is saved from the sanad editor, the moein rows it writes take their weight from the 750 gold-weight totals and their amount from the summed total. That is not what the user entered on the form for this sanad, so the ledger disagrees with the screen. The rows should carry the form's own weight, code and debit amount. Today any failure during saving is also silently ignored, so users believe the sanad was recorded when it was not. Failures should be shown to them.

The save routine switches on the sanad type and calls `_a_C_Moein_db()._a_G_Insert` two or three times per case. For "فروش" it writes a row against the kol number for kala "140", a second against "113", and a third against `_a_P_KolNo`. The other two cases shown, one of them "پولي فروش", each write two rows, using kala "145" and "140" respectively. In the gold-weight rows, the weight slot is filled from `_a_P_SumVazn750` and the slot before `_a_P_id` from `_a_P_SumVazn750_2`. The amount slot of the `_a_P_KolNo` row is filled from `_a_P_SumJam`.

Those properties are totals, probably set by the caller from aggregated grid values. They are not what this form holds for the document being saved. The form already has `_a_T_mizan`, `_a_T_CodeYar` and `_Debe`, so the rows should take their values from those. I will swap them into the same argument positions: `_a_T_mizan` for `_a_P_SumVazn750`, `_a_T_CodeYar` for `_a_P_SumVazn750_2`, and `_Debe` for `_a_P_SumJam`.

The other arguments stay as they are, including the 0/1 flag, `_a_P_NoeSanadTitle`, `_a_P_VaznPlastic` and `_a_P_Date2`. The trailing 0 on the `_a_P_KolNo` rows also stays. I am not changing the signature of `_a_G_Insert`. I still need to confirm that the three form values have types compatible with those parameters, because they are passed positionally. That matters most for `_a_T_CodeYar` going where `_a_P_SumVazn750_2` went. I also need to check that they are assigned before this routine runs, since a stale or default value would go straight into the ledger.

The empty `catch { }` around the whole switch is the second problem. If an insert throws partway through, for example after the "140" row but before the "113" row, the sanad is left half-written and nobody is told. I will catch `Exception` and show `ex.Message` in a `MessageBox`. A rollback or transaction would be more thorough, but that would need changes inside the moein data class. The immediate need is that users see the failure. A partial write can still happen, and the message at least makes it visible.

Separately, in the handler that opens `_o_frmVBarcode`, the form is shown with `ShowDialog()` and never disposed. A modal form is hidden, not disposed, when it closes, so each open leaks its handles. I will call `Dispose()` after `ShowDialog()` returns. Wrapping it in `using` would be the alternative, but the form's properties are set on a separate line first, and a `Dispose` call keeps the existing shape. Nothing reads from the form after it closes in that handler, but I should check that nothing else keeps a reference to it.

For testing, save one sanad of each of the three types with known values in `_a_T_mizan`, `_a_T_CodeYar` and `_Debe`. Then assert that every moein row carries those values and not the 750 totals or `_a_P_SumJam`, with the same kol numbers and flags as before. Make an insert fail on purpose and confirm that a message box appears instead of silence. Open and close the barcode dialog repeatedly to confirm that handle counts stay flat.